Today a file-exchange plugin that wants a fresh sheet or layer must supply a name. Often it has no meaningful name and would rather the document pick one. Plugins should be able to create sheets and layers without naming them, while callers that do pass a name keep working unchanged.

FileExchangePluginBase forwards CreateNewSheet and CreateNewLayer straight to Document.PageManager and requires a string name. The plugin interface declares the same required-string signatures, so an importer has to invent names itself. The fix is to make the parameter a nullable string that defaults to null, in both the interface and this class, and pass it through as-is. A separate parameterless overload would work too, but a default keeps one method per kind and matches how the interface is being changed. It also leaves existing named calls compiling and behaving the same. PageManager's CreateNewSheet and CreateNewLayer must accept null and choose a name. I still need to check that they do, probably by generating a unique one the way GetUniqueName is used for sheet normalisation.

The unused PreCad.Const using goes while I'm here. A test should cover three cases. Creating with no name yields a non-empty name that doesn't clash with existing sheets or layers. Two unnamed calls in a row give distinct names. An explicit name is still honoured.